In the items inventory panel, picking a filter that no owned item matches (for example Component, once the Sensor Buoy is gone) still leaves the details of an earlier selection on screen. The panel should then show no selected item, so the player does not see details for something the list no longer holds.

Today the inventory opens with the Tricorder selected, and its details sit under selectedItem. When the filter dropdown changes, the list is rebuilt for the new category. If nothing matches, the old selection is probably never cleared, so selectedItem keeps showing an item the filtered list does not contain. The fix probably belongs where the filter change sets the selection: with an empty result it should hide or clear the selected-item view rather than keep the last one. Choosing the first remaining row cannot work here, because there is no row.

I am pinning this with a test. It loads a player whose items array has entry 5 removed, which a comment identifies as the Sensor Buoy, the only Component. The test opens the panel, checks that the Tricorder is selected, and chooses filter index 4, "Component". It then waits until no selectedItem path is left on screen. Non-empty filters should still select an item as they do now.